The object serializer mishandles several cases. Fields marked [NonSerialized] are still saved and restored. Enum fields whose underlying type is not int do not round-trip reliably. If a saved field's type changes, for example from an array to a single value, deserialization can throw instead of reporting the type mismatch and loading the rest of the object.

Today the field loop serializes every field it gets back, with no check for NonSerializedAttribute, so transient caches are written out and restored. Enums are written with a (int)value cast. That unboxing only works when the underlying type is int. On the way back, DeserializeTypeData returns a plain int, which goes straight into the enum field. In the lookup loop, DeserializeField runs before the try, so an ArgumentException raised while decoding a field whose type has changed escapes the handler meant for type mismatches.

I skip fields that carry NonSerializedAttribute. I write enums through Convert.ToInt32 and rebuild them with Enum.ToObject(field.FieldType, val). I also move the DeserializeField call inside the try. That way the existing catch, which probably logs the "type of fields has changed" error, covers decoding failures too. Tests should pin that a [NonSerialized] field on a nested object comes back as default. They should also check that deserializing into a class where the array field became an int logs that error once and still restores the other fields.